Elevation lookups near the northern edge of a tile are not handled reliably. The code calls the tile one degree higher in latitude the "south" neighbour, which misleads callers. A point near a tile's upper edge should report elevation as available once the main tile is loaded, even while the tile to the north is still loading.

`GetNeighboringTiles` builds its first neighbour from `Lat + 1`, and the diagonal neighbour from `Lat + 1` and the next longitude east. It labels them `neighbourSouth` and `neighbourSouthEast`. `ToString` writes a positive latitude with "N", so `Lat + 1` is the tile to the north. The arithmetic is right for the adjacent tiles a point near the upper and east edges needs, but the names are wrong. Any caller that reads the tuple by name probably reasons about the wrong edge. I keep the arithmetic and rename the elements to `neighbourNorth` and `neighbourNorthEast`. Changing the code to `Lat - 1` to match the old names would fetch the wrong tile. The east wrap from 179 to -180 stays as it is.

Renaming the tuple elements changes the names callers bind to. Every use needs updating, and the compiler should flag the ones that access the elements by name. I also need to check the elevation-fetch logic that decides status when a neighbour is pending, since that is probably where the south/north mix-up did real harm. A test should pin down this case: main tile N47E008 already fetched, N48E008 passed as the north neighbour, and a request at latitude 47.9 still loading. That request should return `AVAILABLE`.